The node-view text-edit controls leak GDI resources. Each repaint allocates a background brush that is never released. The font used by the inline edit box also outlives the box. Separately, clicking where the icon would sit on a control that has no icon raises the icon event instead of opening the editor. Repaints should not leak, and clicks on icon-less controls should start editing as normal.

Right now the body paint fills the background with a freshly constructed SolidBrush and never disposes it. The pens just after it are already wrapped in using blocks. On every repaint that brush's GDI handle waits for the finalizer. I'll put the brush in a using block the same way. The same pattern appears in the sibling controls, so I'll fix them all together. When the edit box is torn down, the event handlers are unhooked and the control is disposed. Disposing a TextBox does not dispose the Font assigned to it, though. I'll capture editLabel.Font first and dispose it after the control. This is probably fine only if the font was created for this box and not shared from the skin, so I still need to check where it is assigned.

OnMouseDown hit-tests IconBounds regardless of whether an Icon exists. An empty icon area therefore swallows clicks and never opens the editor. Guarding the test with Icon != null keeps the IconMouseDown behaviour when there is an icon. A test should check that clicking that area with a null Icon opens editing, and that repeated edit open/close cycles don't grow GDI object counts.